The COM event provider classes in the FXServer namespace (run-time system errors, system boot message, servo-controlled axis and the others) do not build as C# and cannot be exercised without a real COM server. Dispose tries to call Finalize directly, which the compiler rejects. The add/remove methods are never tied to the events declared on each provider's `_Event` interface. Removing the last handler throws when the connection point is a plain managed object, as it is in tests. I want these providers to compile, to work through their interfaces, and to release their sinks cleanly on Dispose, with or without real COM.

Each provider keeps an `IConnectionPointContainer`, a lazily obtained `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each carrying an `m_dwCookie`. The `add_X` methods advise a new helper. The `remove_X` methods unadvise the matching helper. When the count shows it was the last one (`count <= 1` here), they call `Marshal.ReleaseComObject` on the connection point and null both fields, so the next add runs Init again. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`.

There are three separate problems. First, C# forbids calling `Finalize` directly, so `Dispose` does not compile. Second, the classes declare that they implement interfaces such as `IDRunTimeSystemErrorsEvents_Event`, but C# does not treat a pair of methods named `add_ValueChanged`/`remove_ValueChanged` as the implementation of an interface event. The interface events stay unimplemented, and a caller subscribing through the interface has no path into the sink logic. Third, `Marshal.ReleaseComObject` throws when its argument is not a runtime callable wrapper. With a managed fake connection point, which is what a test or an in-process implementation would hand back, removing the last handler blows up after the Unadvise has already happened.

For the events, I add explicit interface event implementations whose `add` and `remove` accessors forward to the existing `add_X`/`remove_X` methods. That keeps all the advise and unadvise bookkeeping in one place rather than duplicating it. The servo-controlled axis provider needs three of these: ValueChanged, ReadOnceValue and Written. The run-time system errors and boot message providers need only ValueChanged. For the release, I wrap every `ReleaseComObject` in a `Marshal.IsComObject` check. Real COM objects are released exactly as before, and managed objects are simply dropped when the field is nulled.

For disposal, I pull the teardown into a private `Cleanup` and have `Dispose` call it in place of `Finalize`, still followed by `SuppressFinalize`. `Cleanup` takes the same `lock (this)` the add/remove paths use. It returns at once if `m_ConnectionPoint` is null, which covers both a provider that was never subscribed and a second Dispose. Otherwise it unadvises every helper's cookie, releases the connection point under the same `IsComObject` guard, and nulls both fields, so a later add goes back through Init. I am not catching exceptions from `Unadvise`. If the server has already gone away, surfacing that seems better than hiding it, though it does mean a failure partway leaves the fields set.

Every provider in this file that receives the `IsComObject` guard also receives the interface event wiring and `Cleanup`; the servo-controlled axis provider has the guard in all three of its remove methods. The sibling provider files (home status, read-spindle-complete, CNC mode and the rest) need the identical treatment so the whole set builds together.

Tests should use a managed fake container and connection point that record Advise and Unadvise calls with their cookies. They should pin down the following. Subscribing through the `_Event` interface reaches Advise. Removing the last handler calls Unadvise and does not throw on the managed fake. The next subscription obtains a fresh connection point. Dispose with live handlers unadvises every cookie exactly once. Calling Dispose twice, or on an unused provider, does nothing.